The vehicle icon converter still refers to old vehicle type names (Bicycle, Van, None) that no longer match the VehicleType enum (Unknown, Car, Bike, Truck, Moped, Walker). The converter needs to follow the current names so bikes and trucks show their own icons and the code builds.

VehicleTypeToIconConverter switches on VehicleType. It returns BikeIcon for Bicycle, TruckIcon for Van, and CarIcon for everything else. Its summary names None as one of the types that fall back to the car icon. The enum now has Unknown, Car, Bike, Truck, Moped and Walker, so Bicycle, Van and None no longer exist. The fix is to rename the cases: Bike gets BikeIcon, Truck gets TruckIcon, and the comment says Unknown instead of None. The default branch stays as it is, so Unknown, Car, Moped and Walker all still get CarIcon. I keep that fallback and don't add new icons. That matches how the navigation service sends every type other than Bike and Walker to driving.

Other code needs the same renames. The visibility converter should check Unknown, and the navigation service moves to the new NavigationMode names. There may be more references elsewhere that are worth a search. A test should pin down four things: Bike gives BikeIcon, Truck gives TruckIcon, and both Unknown and Moped give CarIcon.